The collection-changed handlers in this view model that sync files, comments and subclauses into TaskEventData use confusing names. The comment and subclause handlers call their loop variable "qvm", which suggests a different kind of view model, and the per-iteration copies are called "temp" and "sub", which says nothing about what they hold. Readers have to stop and work out what each variable is. The wanted outcome is consistent, descriptive names across these handlers, with no change in behavior, so the code is easier to read and maintain.

Each handler does the same two things. On an Add action it walks a copy of e.NewItems and appends the underlying object to a list on TaskEventData: CommentObj goes to comments, SubClausesObj goes to subclauses. On a Remove action it walks a copy of the old items, copies the loop variable into a local, and calls RemoveAll with a lambda that matches on the id. The logic is fine. The naming is the problem. "qvm" reads like a question view model in handlers that deal with comments and subclauses, and "temp" and "sub" hide what they hold. "sub" is especially misleading in the comment handler.

I'll rename each loop variable to "vm", matching the file handler, which already uses that name. I'll also give each captured copy a name that states its type: fileViewModel, commentViewModel and subclauseViewModel. I'm keeping the local copy before the lambda instead of capturing the loop variable directly. The file handler's comment says the loop variable is copied on purpose before the lambda captures it. Dropping the copy would not change behavior, since RemoveAll runs the lambda right away, but it is not a naming change, so it stays out of this change. I'll leave that comment as it is.

Edge cases matter only in that nothing may shift. Every use of each renamed variable has to move with it, so that CommentObj, SubClausesObj and Id are still read from the same object. The new names also must not shadow anything in scope. Each one lives only inside its own foreach or case block, and the lambda parameter stays "s", so I expect no clash. The compiler will confirm that. These are locals, so nothing outside the method needs to change.

Since this is a pure rename, a test only needs to confirm that behavior is unchanged. Adding a comment or subclause view model should put its object into the matching TaskEventData list. Removing one should drop exactly the entries with a matching id. Removing a file view model should do the same for TaskEventData.files. Running any existing tests for these handlers, or adding ones that cover these cases, would pin that down.